Saving a profile's car list in the wheel settings XML does not clear the old entries for that car and profile. It removes unrelated "Setting" nodes named "File1" instead, so stale car entries pile up or the wrong data is lost. Also, a failed load of the config file should stop the save.

In SaveProfileCarsList, after the XDocument.Load attempt, the catch block only logs the failure and carries on. The code then loads ConfigFilename a second time anyway. Its cleanup query looks through all descendants named "Setting" and removes those whose "name" attribute equals "File1". That looks like a leftover copied from other code and has nothing to do with cars or profiles. So the existing entries for CarId under the current Profile never get removed before new ones are written, and any unrelated "File1" setting is deleted. I'll return false from the catch, so a broken or missing file stops the save instead of throwing again on the second load.

I'll rewrite the removal to walk the root's direct child elements and match on two things. The element's local name must equal CarId, and its "Profile" attribute must equal Profile, either bare or with ".pws" appended. Existing files probably store both forms. Limiting it to root children rather than all descendants is probably right if cars sit directly under the root, but that layout still needs a look. A test should save twice for the same car and profile and confirm only one entry remains. It should also confirm that entries for other profiles or cars survive, and that a malformed file returns false.